Calling Dispose on the PPP data queue while another thread, such as the serial event path, is still calling EnqueueData can throw from that thread. The enqueue can pass the disposed check just before Dispose finishes and then signal a wait handle that is already closed. Enqueues that race with disposal should be dropped quietly, never throw.

Today EnqueueData reads disposed before it takes locker, enqueues under the lock, and calls wh.Set after releasing it. Dispose calls EnqueueData(null) and then sets disposed outside any lock, joins the worker, and then closes the handle. A producer thread can therefore see disposed as false, stall, and then enqueue behind the null stop marker once the worker has stopped. It then calls Set on the closed handle and gets an exception. The check, the enqueue and the Set all have to happen together with respect to disposal.

I move the disposed check and wh.Set inside locker. Dispose queues the marker and sets disposed while holding the same lock. Monitor locks are reentrant, so the nested EnqueueData(null) is fine. No item can then slip in between the marker and the flag. The Join stays outside the lock, so the worker can still drain the queue. A leftover signal on the AutoResetEvent only costs one extra loop pass. A test should run a thread that enqueues nonstop while Dispose runs, repeat this many times, and assert that the thread sees no exception.